Across the forms, several methods create an empty DataSet and then immediately replace it with the result of cmdBd.Excsel. The extra allocation is wasted and makes readers wonder whether it matters. Each variable should simply hold the query result, with behaviour unchanged.

Right now updatBds, and the export routine that fills dsXml from "PPSelProcExportacao", both declare a DataSet with new DataSet() and then overwrite it on the next line with whatever cmdBd.Excsel returns. The first object is never read, so it is pure noise and one throwaway allocation per call. I want to initialise each variable straight from Excsel. Nothing that follows changes: success is still judged by cmdBd.SError being null, and binds.DataSource and DataMember are still set from the returned set. One question is whether the empty DataSet ever served as a fallback when Excsel returns null. It could not, because the assignment ran unconditionally, so behaviour is identical.

The same pattern appears in many sibling forms (variables named ds, Ds and tab), so I am fixing them all together to keep things consistent. While in that area I am also dropping a redundant ToString() on ComboBox.Text, since Text is already a string. No new test is needed beyond confirming that the grids still bind after a refresh and that the export still runs.